The NightsBridge table-posting code still reads point-of-sale tables, their transactions, and expense-type and levy names through the old Bramevia and Garletor data-access classes. Elsewhere it already uses the Sdl layer, for example the currency code and active venue from SdlCache. That mix keeps the old classes alive only for this feature and makes the posting flow harder to follow. Posting should read all of its data through the same Sdh/Sdl layer. What gets sent to NightsBridge must not change, including skipping transactions that were already posted.

Today the posting path blocks on BrameviaPosTab.Load(pPosTabID).Result. It then loads the table's transactions with BrameviaTransaction.LoadPosTableTransactions and iterates them as BrameviaTransactionModel. It looks up expense names through GarletorExpenseType.GetExpenseTypeName and levy names through BrameviaLevies.GetLevyName. The currency code, though, comes from SdlCache. The private helpers postTable, markTranAsPosted and isPostedToNightsBridge all take the Bramevia model types in their signatures. The only reason the old classes are still needed here is that these types and calls were never moved.

I intend to swap each dependency one-for-one. BrameviaPosTab and BrameviaPosTabModel become SdhPosTab and SdhPosTabModel, and the transaction loader and model move to SdhTransaction and SdhTransactionModel. Levy names come from SdhLevies and expense-type names from SdlExpenseType. The control flow stays as it is: the offline check before the blocking load, the per-transaction already-posted check against the database, the expense and levy branches keyed on ExpenseTypeID > 0 and LevyID > 0, and the rule that a TransactionID <= 0 counts as not posted. I could map the old models into new ones at the boundary, but that would keep both layers in play, which is what I want to remove.

This depends on the new layer offering the same members. SdhTransaction needs LoadPosTableTransactions(int) returning Task<List<SdhTransactionModel>>, and that file has to reference Infrastructure.Common.Models. At the moment the method body just throws NotImplementedException, so it still needs a real implementation before posting can work. POSNightsBridgeInHouseRoom lives in Infrastructure.Common.Models, so the namespaces have to line up. I also need to confirm that SdhPosTabModel exposes PosTabID. SdhTransactionModel must carry TransactionID, ExpenseTypeID, LevyID and whatever else markTranAsPosted and the extra-building code read, and SdhPosTab.Load, SdhLevies and SdlExpenseType need to provide the calls used here.

A test should post a table that mixes an expense transaction and a levy transaction. It should check that each resulting Extra carries the room's AccountID and the name returned by the new lookups. Posting the same table a second time should send only transactions not yet marked as posted. A transaction with a non-positive TransactionID should always be sent.